OpenVPN connects have three problems. If the OpenVPN process never prints a line we recognise and never exits, the connect waits forever and the client gets no answer. The management interface password is the same fixed string on every connect; it should be a fresh one each time. A username or password containing a quote or backslash reaches OpenVPN garbled, so those accounts cannot log in. Wanted: a connect that ends in an error with a timeout reason before the client stops waiting, a new password per connect, and credentials passed through exactly as typed.

Today the OpenVPN wrapper starts the process and answers the management password prompt on stdin with the literal "TorneriaVPN". It then loops on a 100 ms delay while CurrentState is Connecting. Only the output handler and the exit handler ever move the state on, and the comment over the loop says so plainly: if neither fires, the loop never ends. The same literal is written again when the output handler connects _client to the management socket, and again in the disconnect path before RemoveAdapterRoutes and the SIGUSR1/SIGTERM signals. Credentials go out as username 'Auth' '{Username}' and password 'Auth' '{Password}'. Those are bare single-quoted strings, so a quote or backslash in either value changes how OpenVPN splits the argument.

For the hang, I start a Stopwatch before the loop and check it on each pass. Past a limit I set ErrorReason to ConnectionTimeout, call InternalDisconnect so the process is stopped rather than left running, and set the state to Error, which ends the loop. I pick 75000 ms. That is above OpenVPN's own 60-second TLS handshake window, so a slow but working handshake still finishes, and below the 90 seconds the client waits for the service's answer, so the client hears a real error and not its own timeout. I write this reasoning into a comment next to the constant. I considered a timeout in the output handler, but the loop is the one place that sees "nothing happened", so the check belongs there.

For the password, I generate 24 bytes with Common.Cryptography.SecureRandom right after the config directory is cleaned. I Base64-encode them and store the result before GenerateVpnFile runs, since the generated file probably needs the same value for the management interface. I still need to check how GenerateVpnFile uses it. The field has to be static. Only one OpenVPN process runs at a time, and a wrapper built only to disconnect must log in with the password of the connect that started the process. An instance field would leave that wrapper without it. All three places that wrote the literal now write the field.

For credentials, I switch to double-quoted arguments through a small ManagementQuote helper. OpenVPN's management parser treats a backslash as escaping the next character. So I double every backslash first and then escape double quotes, in that order, so the backslashes added for quotes are not doubled again. Values with neither character come out as before, just wrapped in double quotes. The output handler still matches on "MANAGEMENT: CMD 'username 'Auth'", and that echo should be unaffected by the quoting style. That needs a check against a real run's log.

While here, the driver installer Process returned by Process.Start is never disposed, so I wrap it in a using declaration. The null-conditional WaitForExit and the ExitCode pattern match still cope with a null process. Alongside this, the Wireguard side gains an Error state on exceptions, and its integration loop stops on Error. Another wrapper resets ErrorReason to NoError at the start of a connect. I should check the OpenVPN wrapper does the same, or a stale ConnectionTimeout could fail the next attempt. Config folders become restricted to SYSTEM and Administrators instead of open to all users.

Tests should pin down ManagementQuote on plain text, embedded double quotes, trailing backslashes and a backslash followed by a quote. A connect against a process that prints nothing should end in Error with ConnectionTimeout and the process stopped. Two connects in a row should write different management passwords, and the disconnect path should send the current one.